The presentation template manager no longer builds cleanly. It calls persistence state methods directly on the public presentation template interface, and it uses an unqualified illegal-state exception name that now matches more than one type. It should compile again and throw the shared utility illegal-state exception, without changing how deletion or the type check behave.

The delete path first checks that the argument is not null, then checks that it really is an XPPresentationTemplate. If isStateLive() is true, it asks the session's presentation template procedures to remove it on the server. Only after that does it call markStateDeleted(), because a failed server call throws before reaching it. The problem is that isStateLive() and markStateDeleted() are called on IXPPresentationTemplate, which probably does not declare them; they belong to IXPPersistent. I could make the interface extend IXPPersistent, as the project, wiki page and task list interfaces do. But that would expose lifecycle state methods to callers of the presentation template API. So I cast to IXPPersistent at the call site instead. The cast only holds up if XPPresentationTemplate implements IXPPersistent, which I still need to confirm. It runs after checkInstanceOfXPPresentationTemplate, so a foreign implementation fails that check first.

For the exception, I fully qualify com.dalrilia.openfoundation.util.XPIllegalStateException. That removes the ambiguity without touching this file's using directives. The preview/publish manager needs the same treatment for checkStateLive() and its attached-DET check. Tests should cover three things: deleting a non-live template skips the server call but still marks it deleted; a server failure leaves it unmarked; a foreign implementation throws the util exception.